The audit plan window still calls shared helpers by their bare names: the info message box in the two date checks, and the staff ID in the comment headers. Other windows are being switched to name the module or class that owns each shared helper, and bare names like these may no longer resolve, or may resolve ambiguously. Please make the window refer to these helpers by their owners so it builds and stays clear. The date warnings must still appear with the same text, and the comment headers must still name the current user.

The window relies on names that resolve only because their declaring modules happen to be in scope. In the reminder-date check, when dtGeplandeDatum is earlier than dtNieuweDatum, it calls msgBoxInfo with Me as owner. It then disables both cmd and cmd2. In the deadline check, when dDate is earlier than dDeadlineOverall, it calls msgBoxInfo with Nothing as owner and returns False. The three comment handlers for execution, control and settlement build a header string from "Door ", PersoneelsID, " d.d. " and the current time. None of these names says where it comes from.

The same cleanup is under way elsewhere. CreditReportWindow3 moves to PMmisc.msgBoxInfo, PMmisc.Question, PMmisc.Information and PMfuncties.HaalAssemblyVersie. That points to these helpers being reached through their modules, probably because a project-wide import or module-level access is going away. If so, the bare calls here either stop compiling or bind to the wrong overload. I qualify msgBoxInfo as PMmisc.msgBoxInfo, matching the other windows. I qualify PersoneelsID as App.PersoneelsID, which is where the logged-in staff ID is meant to live. I could add an Imports line at the top of this file instead, but that brings back the hidden dependency the other files are dropping. It also keeps any name clash possible. Explicit qualification is consistent and shows the source right at each call site.

I keep each call's arguments exactly as they are. That covers the interpolated strings, MessageBoxButton.OK and the owner. The reminder check keeps Me, so the box stays attached to this window. The deadline check keeps Nothing, which probably matters because that validation can run without a clear owner. The header strings are not quite identical today. The execution header ends in ": " with a trailing space, while the control and settlement headers end in ":". iCurs is derived from stxt.Length, so changing that text would move the caret. I therefore only change the identifier and leave the literal text alone.

Before I finish, the rest of this file still needs a check for other bare helper calls. Likely candidates are Question, Information, and the GetValueFromSelectedRow and GetSelectedDataRow helpers that other windows are qualifying now. Any that remain will break the build for the same reason. I also need to confirm that App.PersoneelsID has the same value and type the unqualified name gave. If the old binding pointed at a different member, the header would now show a different ID.

For testing, the main check is that the project compiles with no unresolved names in this window. Beyond that, I want to pin down three behaviours. First, picking a reminder date later than the overall deadline shows the warning and leaves both buttons disabled. Second, setting a deadline before the latest reminder shows the message with dDeadlineOverall in short-date form, and the check returns False. Third, entering any of the three comment boxes puts the current user's ID into the header, with the caret right after it.